The teacher login handler, btnStdLogin_Click, uses cryptic local names: one holds the password verification result and one holds the mapped path to the teachers' default page, which is appended to the error message when something fails. Anyone reading or debugging the login flow has to work out what each name means. Give these locals descriptive names so the handler reads clearly. Login, redirect and error reporting must behave exactly as they do now.

In btnStdLogin_Click, `va` holds the outcome of either verifyTeacherPasswordByEmail or verifyTeacherPassword. Which one runs depends on whether the first "@" in txtNCode is after position 0. `pp` starts as an empty string and is set to Server.MapPath("~/Teachers/Default.aspx") only on the branch where the return URL is missing, "Logout", or not local. The catch block appends it to StdFailureText, so a failure after the mapping shows the resolved path, and an earlier failure shows nothing extra. Neither name says any of this. I'll rename `va` to `isValid` and `pp` to `defaultPagePath`, since those describe what the values are.

This is a rename only. The declarations, the two assignments from the verify calls, the `== true` check, the MapPath assignment next to Response.Redirect with endResponse false, and the catch message all keep their order and logic. I'm leaving the redundant `== true` and the one-line statement pair alone, because tidying them is a separate concern. Both variables are local to this method, so nothing else in the file or project needs to change. The wider cleanup is small enough that checking this method alone is enough. No new test is needed beyond confirming that it compiles and that an existing login check still passes: a valid login redirects, and a failure still shows the message with the path or with nothing appended, as before.